When SQL session initialization fails on its background thread, the error message box and protocol entry appear, but the exception is then rethrown there and probably takes down the whole host process. Failures should be reported without crashing, and each new run should begin in a not-started state.

The initialization method can block on m_InitializeSQLSessionThread.Join() when nWaitInitializeFinish is non-zero, and it always returns true. So the caller never learns of a failure on that thread. The catch block that shows the MessageBox and writes an ERROR to REnvironment.Current.Protocol probably runs on that thread, and it ends with `throw ex`. An unhandled exception on a worker thread ends the process, and `throw ex` also loses the original stack trace. Rethrowing gains nothing, since the user has already been told and the error logged. I will return from the catch instead. That also skips the step that fetches the root activity, which could not succeed anyway. I will reword the comment above the Join so it says the failure is reported on the thread, not thrown.

Once a failure no longer kills the process, stale state can outlive a bad run. So the method with the out parameters bResizeable, nWidth and nHeight will set m_bStarted to false at its start. That way the flag is set only by this run and is not carried over from an earlier one. I still need to check where m_bStarted is set to true and read, to confirm a failed initialization leaves it false. A test should make the session setup throw, check that the process survives, that the message is logged, and that m_bStarted stays false.